In the multiple page selection input, the loop that parses each stored "ID~flag" entry names its split result `item2`. That name reads like a second item, not the pieces of one entry. This makes the parsing harder to follow. Give it a name that says what it holds, and keep the behaviour the same.

Each entry is split on '~'. The first piece goes to ConvertHelper.ToInt32 as the ID and the second to ConvertHelper.ToBoolean as the flag. Both are wrapped in a MyTuple<int, bool> and added to tuples. The comment above the split already explains the "12~1" example. Even so, the local is called `item2`, which looks like a sibling of `item` rather than the array of its parts. Renaming it to `parts` makes the indexing into [0] and [1] read naturally. I'm keeping this a pure rename. I'm not changing how entries are split or converted.

One edge case stays as it is: an entry with no '~' would make parts[1] go out of range, just as item2[1] does today. A test should confirm that "12~1" still yields ID 12 with the flag that ConvertHelper.ToBoolean returns for "1". Other changed files probably need their own look.